The "not set" state of our three-state filter flags goes by many names: Unspecified in some data filters, Unchecked, Unset, None or Undefined in others. Anyone writing or reading filter code has to remember which spelling each class uses, and the mix hides the fact that these all mean the same thing: "don't filter on this". Callers should use one name, Unknown, everywhere for that state, including in the filter with the code, name and "available for" flags. Filtering behaviour must stay exactly as it is: an unset flag adds no condition, and True or False filters on that value.

In this filter, Reset clears the code and name to empty strings and sets all eight availability flags (relations, cases, activities, disbursements, invoices, reminders, deadlines, escrow account) to Trivalent.Unspecified. SetWhereClauses then checks each flag. If the flag differs from Unspecified, it adds an equality condition on the matching DatabaseField of the dummy data, with the value converted by TrivalentLogic.ToBool. Otherwise that column is left unconstrained. The logic is fine. The trouble is only that "Unspecified" is one of several names the codebase uses for the neutral state.

The three-state type is being brought together as Trivalent with Unknown = 0, True and False. Its ToBool returns true only for True, so False and Unknown both give false. Every filter that used Unspecified, Unchecked, Unset, None or Undefined has to switch to Unknown. For this class that means the eight assignments in Reset and the eight guards in SetWhereClauses. I could keep Unspecified as an alias with the same value and skip editing the filters, but that would keep the inconsistency this work exists to remove. A clean rename also makes the compiler flag every leftover reference.

The guards matter more than they look. Because ToBool maps Unknown to false, dropping or mistyping any of these checks would quietly filter on "not available" instead of applying no filter. So every guard keeps the same shape, with only the enum member changed. Since Unknown is 0, a field that was never initialised also reads as "no filter", which fits. I still need to confirm that the old neutral member had the same int value. Trivalent is stored as its int, and any stored values or persisted filter settings have to keep meaning the same thing. The code and name handling is untouched.

Other places change alongside this one. There are the other data filters: the alarm filter's _isShown, the retainer filter's TotalsSet, the role filter's _isCustomizedRole, the billed-state filters, and the invoice-reminder filter. The invoice data type's _isPaid default changes too. The comparer names are being unified in the same sweep, so IsEqualOrLessThan becomes NotGreaterThan in the alarm and retainer filters, and Unequals and Different become NotEqualTo. The role filter also moves its name and code matching to a contains helper. An entity's Language.Unspecified becomes Language.Unknown as well. I'll search the whole solution for the old spellings so nothing is left referring to a member that no longer exists.

A test should pin down the following. After Reset, SetWhereClauses adds no availability conditions at all, only whatever the code and name produce. Setting a single flag to True adds exactly one condition on that flag's own field with the value true. False adds the same condition with false. Each of the eight flags should be checked against its own field, because the blocks are near-identical and a copy-paste slip would be easy to miss. A default-constructed filter should behave like a reset one.